The window-event codes in BroswerEventType end at OpenUrlOnBroswer (65). There are still window events, such as letter read, authorization, login and others, that have no code. They need fixed numeric values so that the sender and receiver agree on them, and the values already in use must not shift.

Today BroswerEventType runs without gaps from 49 to 65. Each member has an explicit value, and the summary comment says that new members take the next number while old ones stay fixed. These codes are sent as the integer type field of a JsonResult, so the numbers are the contract between the two sides, and renumbering would break it. I will append the missing events from 66 onward: LetterRead, Authorization, SetSwitchEthernet, BindService, SaveNotRestartClient, LogoutRecvClient, BroswerOpened, WXQRCode, Login and KuaiShouAuthor. That ends the range at 75. OpenUrlOnBroswer needs a trailing comma. The doc comment has to change to say 75 is the last code and 76 comes next.

I give every member an explicit value rather than relying on implicit increments, to match the existing style and guard against reordering. Callers elsewhere also need a look. One of them refers to OpenUrLOnBroswer with the wrong casing and must use OpenUrlOnBroswer. A test should check that the values run 49 through 75 with no gaps or duplicates, and that the old members keep their numbers.